The session and server-client types have opaque names, agv and ahb, and they show up everywhere: the challenge panel, the field battle code, the deck selection and the tests. That makes the code hard to read and review. I want these types known by descriptive names, the session as GameSession and the server client as GameServerClient, with every caller and comment using the new names and behaviour left unchanged.

In this panel, Refresh gets the session through A.ahb.kxx().sws() and types it as A.agv, then reads challenge_mode from it. OnBtnChallenge and Recharge call EnterChallenge and RechargeChallengeCount on the same A.ahb.kxx() instance. The doc comment on Refresh also refers to "agv.challenge_mode". The names say nothing about what the types are, so a reader has to chase them down each time. The types are probably declared in other files that also need the rename, along with any further references there.

The plan is a straight rename. The type names and the comment text change, while the method names kxx, sws, EnterChallenge and RechargeChallengeCount stay as they are, so the call flow is identical. Renaming the methods too would widen the scope, and it can come later. The same rename runs through the field code, the deck selection, agw becoming Guardian, atj becoming PlayerCharacter, and the test suite. Any code reference I miss becomes a compile error, though a name missed in a comment does not, so the build itself checks only the code part of the sweep. The existing tests, for example the achievement reward test that now uses GameServerClient.kxx(), should pass unchanged and confirm there is no change in behaviour.